CreateDirtBelow, like several neighbouring gameplay scripts, still has leftovers that hurt readability. There is a redundant explicit (bool) cast on a Unity component check, and a brush-size local is called size2, which says nothing about what it holds. The goal is a cleanup pass that makes the code easier to read while keeping behaviour exactly the same.

In the setup code, CreateDirtBelow caches its Transform and EnemyAI. It only looks up GrabObject when `(bool)enemy` is true. A UnityEngine.Object already converts implicitly to bool, and that conversion treats destroyed objects as false. So a plain `if (enemy)` gives the same Unity-aware check without the cast noise. I want to keep the truthiness form rather than switch to `!= null`, so nobody wonders whether the semantics moved. In the painting method, `size2` is the random brush size between minBrushSize and maxBrushSize multiplied by `size`. Calling it `scaledSize` makes clear how it relates to the `size` field next to it.

The rename has to reach every use. Those are the NeedsToPaintPosition call and the DirtFloor RPC arguments, and both must keep their argument order so the RPC signature stays the same. Nothing observable should change: the same random draws, the same forceReaction logic, the same AllBuffered target. I'm doing similar tidy-ups in SpawnManager, EggCockroachSpawn and PaintDirtManager. A regression check only needs to confirm that dirt still paints and is sent over the network as before, and that enemies without a GrabObject still work.